Two spreadsheet problems need fixing. When copying a workbook with the option to remove destination sheets that are not in the source, the delete loop can skip sheets or fail, because it removes sheets while still reading the collection. Separately, adding a new validation list can overwrite a column on the hidden validation sheet that already holds data. Stale sheets should all be removed reliably, and existing validation data should never be clobbered.

In both copy paths, the set of sheets to delete, toDelete, is a lazy Where over dest.Worksheets. The foreach then calls sheet.Delete() on each item, which changes the very collection the query is still walking. That can skip the sheet after each deleted one, or throw, depending on how the worksheets collection handles changes during enumeration. Calling ToList() first takes a snapshot of the sheets to delete before any deletion happens. I'm making the same change in both places, so the behaviour matches and I don't have to touch the comparison logic, which ignores case via Contains.

For validation lists, when no name exists yet, the code just increments _lastValidationColumn and writes there. If that counter lags behind what is really on _Sheet, for example after reopening a workbook that already has lists, it lands on an occupied column. I'll keep incrementing while the cell at row 0 of the candidate column holds a value. This assumes every used column has a header in row 0, which probably holds but needs a check. Tests should cover deleting two or more adjacent unknown sheets, and adding a list to a validation sheet that already has populated columns.